On the category configuration screen, the selection controls and buttons do nothing. Picking an info type or a category set does not update anything. Add, paste, remove, save, import, export, help and the dependency-config button do not respond.

The view model declares these properties and commands, but nothing ever sets them. The screen has to be wired to its model so that:
- selections stay in sync with the model in both directions,
- each button runs its handler,
- closing the screen releases every subscription.

Several other configuration screens need the same fix.

CateConfigViewModel declares SelectedInfoType, SelectedCategorySet and a long row of get-only commands, from ButtonAddCategory through ExportCommand. It also declares Model, Disposable and TableMainInstance. Nothing gives it a constructor that assigns them, so every binding target is null. The handler methods already exist, and per the class comment each forwards one action to the model and shows errors in a dialog. The XAML has nothing live to talk to, and the handlers are unreachable. ScriptUpdateViewModel, BulkUpdateViewModel and TextParseViewModel are in the same state and get the same treatment. The new period configuration view model follows the same pattern, so I keep the shape consistent across them.

I add a constructor taking CateConfigMain. It stores the model, creates a CompositeDisposable, and resolves TableMainInstance from the container. It then builds each reactive member and registers everything with AddTo(Disposable), so the existing Dispose tears it all down.

For the two selections I use the synchronized helpers, so edits flow both ways between view and model:
- SelectedInfoType stays a ReactivePropertySlim, matching its declared type.
- SelectedCategorySet is a full ReactiveProperty.
- SelectedInfoType is subscribed to SelectedInfoTypeChanged, and SelectedCategorySet to ChangeCategorySet.

I wire the commands rather than have the view call the model directly, because the existing handlers do the error-dialog wrapping. The three parameterised commands are typed to their payloads, so the handlers receive the row being acted on:
- ButtonRemoveCategory is typed to Category.
- ButtonRemoveCateSetOnGrid is typed to CategorySet.
- ClearCategorySetFromTermCommand is typed to Term.

This file needs the Reactive.Bindings and Reactive.Bindings.Extensions namespaces. For the container lookup I call DryIoc's Resolver.Resolve with ContainerLocator.Container, fully qualified. The other view models instead import DryIoc and call Resolve as an extension. I keep this file's imports minimal, probably to avoid a name clash with something else here, though I haven't confirmed one exists.

Edge cases:
- As I understand the library's defaults, both reactive property kinds push their current value on subscribe. So SelectedInfoTypeChanged and ChangeCategorySet run once during construction, likely with a null or default selection. They need to tolerate that, which still needs a look.
- TableMainInstance is resolved before any reactive member is built, so the container must have TableMain registered by the time this screen is built.
- ButtonAddCategoryToCateSet, ButtonCopyCategorySet and ButtonRemoveCategoryFromCateSet are created, so they are no longer null. I have no matching handler to subscribe them to here, though. Whether those actions are handled elsewhere or still lack behaviour is something to check before calling the screen done.

A test should construct the view model over a CateConfigMain, with a container that can supply TableMain. It should then check that:
- every command and property is non-null;
- setting SelectedInfoType or SelectedCategorySet on either side shows up on the other;
- executing ButtonSave, ImportCommand or ButtonRemoveCategory with a category reaches the model's corresponding operation;
- after Dispose, model changes no longer propagate and commands no longer invoke handlers.